Running the database setup script against the local SQL Server Compact database fails or produces corrupted statements. Lines in a batch are glued together with no line breaks. Every occurrence of "GO" inside a batch gets stripped, including ones inside identifiers. Adding the RowVersion column also uses syntax the engine rejects. Setup needs to run cleanly.

The script reader concatenates each line read into sqlLine with no separator. Two lines like "CREATE TABLE [X]" and "([Id] int ...)" fuse fine by luck, but a line ending in a keyword followed by a line starting with an identifier merges into one token. A trailing "--" comment would also swallow the rest of the batch. Then, when the "GO" separator line arrives, the code calls Replace("GO", ...), which deletes every "GO" substring in the batch. That breaks any name or literal containing those letters, for example a "CATEGORY" column. I'll append Environment.NewLine after each line. Instead of a global replace, I'll cut only the final separator with Remove at LastIndexOf(nextLine) using ordinal comparison. Since nextLine is exactly "GO", this trims only the separator line that closes the batch. Separately, ADD_STATEMENT says "ADD COLUMN", which T-SQL-style ALTER TABLE doesn't accept. It becomes plain "ADD".

A test should feed a script whose batch contains a name with "GO" in it, plus a comment line, and check the CommandText executed is intact and ends without the separator. It should also check the RowVersion add succeeds. Whether other scripts rely on the old stripping behavior still needs a look.